Crafting behaves as if it were always open and as if every item could always be made. The top bar's crafting button works from the very start, before crafting should be available (the test scene ties it to a phoenix healing the Old Forge). An item button either crafts or opens the buy-resources popup: it ignores locked items, missing crafting items and missing gold. Taking a crafting item off a hero also leaves the top bar's total power stale. The button should follow crafting availability. Item buttons should follow the item's state, with a shortfall in gold sending the player to the coin shop for the amount missing. Total power should update right away.

Today the constructor wires the top bar's craftingButton straight to `guiNodeSystem.AddPanelNode(PANEL_ID)`, and nothing ever disables it. `OnCraftingItem` looks at one thing only, `GetMissingResourceListForCraftingItem(...).Count == 0`. If nothing is missing it calls `Craft`; otherwise it opens buy resources. So a locked item crafts. So does an item whose crafting items are absent, as long as its resources are there. An item the player lacks gold for goes, when it is also short of resources, to the gem-based resource popup, which cannot fix the gold. In `Craft`, when the crafting item comes from a hero, the gear slot's `gearId` is cleared but total power is never recomputed.

For availability I plan to listen on `UIDataContext.CRAFTING_AVAILABLE_STATE` and set the button's `Button.enabled` from it, using `Equals(available, true)` so that a null or unset value counts as unavailable. The top bar HUD controller is meant to call `UIDataContext.UpdateCraftingAvailable()` at start, so a saved game restores the state. Tests that open crafting directly will need `UIDataContext.SetCraftingAvailable(true)`. I prefer a listener on the data context to checking availability inside the click handler, because a disabled button also reads as not clickable, and the test can assert exactly that.

For item buttons I want one source of truth: `UIDataContext.GetCraftingItemState`, the same state the list presumably shows. `CRAFTING_ITEM_UNLOCKED` crafts. `CRAFTING_ITEM_CANT_AFFORD` gets split. If the player lacks gold (`HasGoldToCraftItem` false), I open `shopPanelController.ShowCurrencyPanel(StoreItemType.CoinPack, ...)` with `Math.Ceiling(goldCost - GetSoftCurrency())` as the missing amount, and track a store-open funnel event. If gold is fine but crafting items are present, I open buy resources. Anything else does nothing: a locked item, or a can't-afford item missing its crafting items. Gold is checked first, so a player short on both gold and items is still sent to the coin shop. That seems reasonable, because gold is the one shortfall a purchase fixes directly.

This needs a way to ask only whether the crafting items are present. `HasAllRequiredItems` currently mixes that with the resource check. I will split it in the data provider into `HasCraftingItems` and let `HasAllRequiredItems` combine it with the resource check, so its callers keep their meaning.

The controller now takes a `ShopPanelController` and a `TotalPowerIndicatorHUDController`. In the game's setup the crafting controller's construction has to move below the total power controller. After clearing a hero's gear slot in `Craft`, I call `RefreshTotalPower()`. The map branch does not touch heroes and needs no refresh.

The test should cover the whole sequence. The button is not clickable before the forge heals and works after. Crafting sword_2 from the knight's sword_1 drops the total power text. A second click with no sword_1 left opens nothing and adds no craft. Being short of gold opens the coin shop with CoinPack and the missing amount, and spends no gems. With gold restored, the resource purchase still crafts. After quit and restart, availability survives.